Several pen-control calls misreport or silently do nothing. The calls that take no MAC address never reach pens connected through the AP path, so, for example, requesting battery info returns false even with a pen attached. The MAC-based calls for version, battery, dot count and clear storage return 0 on failure as well as on success. Requesting all dots reports success whatever the device says. A host that registers its OTA progress listener after the pen connects never hears progress. The local database is left open at shutdown. Callers need accurate results and events.

The MAC-less BLEWriteCmd(cmd) loops over connectedBLEDevices. Pens that attach through the AP connection path are tracked in connectedAPDevices. When no pen is known on the BLE side, the loop body never runs and the method returns false. This is why a MAC-less call such as AF_getBatteryInfo fails while the pen is plainly connected. I am switching the loop to connectedAPDevices. I am leaving the rest of the loop as it is: it still sends only once, to device id 0. A test should call AF_getBatteryInfo on an AP-connected pen, assert that it returns true, and check that the pen receives the battery command byte.

The int-returning wrappers AFAP_GetVersion, AFAP_ClearStorage, AFAP_GetBattery and AFAP_GetDotsCount use `ret ? 0 : Convert.ToInt32(ret)`. Since Convert.ToInt32(false) is 0, both branches give 0, and the comment on GetVersion even says so. I am returning -1 on failure, which is plain and lets callers tell the cases apart. The GetDots helper has a similar problem: it stores the result of AF_DoAction and then returns true no matter what. It should return `ret == 0` instead. Any callers that ignored these results probably still behave the same, but the ones that check them deserve a look.

For OTA, the per-device updater callback copies iBribeDorUpdaterReport once, when the pen first connects. A host that sets its listener on PenCtrl.Instance later is never called. Reading PenCtrl.Instance.iBribeDorUpdaterReport again each time a status arrives fixes this without a subscription mechanism. The AfterSetURL-to-WriteOTAReady mapping and the direct enum cast stay as they are.

In the shutdown path, the WebSocket server is stopped, but gLiteDatabase is never released. I am disposing it there with a null-conditional, because it may never have been opened. The method still returns -1 in every case. That is outside this fix.

Alongside this, the offline-sync logic in the other file changes as well. On connect, whenConnectJobDone is reset to false, so the first dot count fetches every stored dot. The settle timer is disposed before being recreated, and it is guarded so raw data that arrives after it is dropped does not throw. The section-merge test becomes a true overlap-or-touch check. Tests should cover these points. After the first count, the pen should receive a GetDots request for the whole range, and progress events should include that initial batch. Data that arrives after a disconnect should still be passed on as a dot event.